The type that models a PDF dictionary is named `ValueDictionary`, which gives no hint that it is the PDF dictionary object. That makes signatures hard to read wherever it shows up: the document-info builder, the color-space factory, form fields, drawing interfaces, marked-content operators and others. We want the type to carry a name that says what it is, and we want every signature, field and local that uses it to follow that name. Behaviour should not change at all. Parsing, defaults and error handling stay exactly as they are today.

Right now `DocumentInfoBuilder` takes a `ValueDictionary` in `Build` and passes it to a set of private readers: `ReadNumber`, `ReadName`, `ReadFamily`, `ReadStretch`, `ReadFlags`, `ReadBox`, `ReadCharSet` and `ReadFontFile`. Each one pulls an entry with `TryGetValue3` or a helper such as `ParameterReader.mrr` or `ByteWriter.fmt<PdfName>`, and each falls back to a default. For example, `ReadNumber` gives `decimal.Zero`, `ReadFamily` gives an empty string, `ReadStretch` gives `buk.Normal`, and `ReadBox` gives a zero `GlyphInfo`. None of that logic is the problem. The problem is the name: `ValueDictionary` sits next to `PdfName` and says nothing about being the PDF dictionary type.

I am renaming the type itself to `PdfDictionary` and updating its uses. I am not adding a wrapper or an alias. A wrapper would bring a second type, and conversions would pile up at every boundary: `ObjectResolver.TryResolve<T>`, `Either<T, BlobValue>`, and the interfaces `IDrawableRegistry`, `IDrawableSource`, `IEntityTransformer`, `ISelectionBuilder` and `IDrawingContext`. A `using` alias only works within one file, so the old name would still show up everywhere else. A plain rename keeps the generic arguments lining up. For example, `Either<PdfDictionary, BlobValue>` in `ColorSpaceFactory` must match what `SeparationColorSpace` stores and returns from `GetItems`.

In this file, only parameter types change. The `ArgumentNullException` check in `Build` stays, as do the key lookups in `ReadFontFile` with their order and first-present rule. The mapping in `ReadFlags` also stays, where a missing entry and an explicit -1 both end up as zero flags. Everything else is touched the same way: constructors such as `CheckboxField` and `PageSheet`, `BlocksEntityIndexQueryExtensions.GetId`, the properties field of `BeginMarkedContent` and its `PropertyList` property, and the dictionaries that `ColorSpaceFactory` builds for base and alternate color spaces. The constructor that takes an `IReadOnlyDictionary<PdfName, Expression2>` keeps its shape. Reflection, serialization, or any string that spells out the old type name would not be caught by the compiler, so those still need a search.

The compiler is the main check here: once the rename is done, any leftover `ValueDictionary` fails to build. The existing tests should pass without edits apart from the name. One test is still worth having. It should run `DocumentInfoBuilder.Build` on a sparse dictionary and check the defaults: zero numbers, empty family, normal stretch, no flags and a zero box. It should also confirm that a null argument still throws. A second test should check that a separation color space with a dictionary tint transform still comes back through the first branch of `GetItems`.